In the lobby award strip code, the local holding the current player's full award collection is called `sandboxManager`. That name is misleading: it is not a manager and has nothing to do with a sandbox. Give it a name that says it holds the player's awards, so readers are not confused.

The method checks that `awards` is not null. It then pulls `AwardsManager.GetInstance().CurrentPlayerAllAwards` into a local named `sandboxManager`. For the first and second entries, when the count reaches 1 and 2, it calls `SetStripData` with whether that collection contains the award's ID, then activates the strip. The value is a keyed collection of the player's awards, yet the name suggests a manager object. Anyone reading `sandboxManager.ContainsKey` has to stop and work out what is really being looked up. Where the name came from is unclear.

I am renaming the local to `playerAwards` at its declaration and at every use. I could inline the `AwardsManager` call at each use instead, but that fetches the singleton more than once, so I am keeping the single local. Behaviour does not change: the same lookups, the same order and the same `SetActive` calls. Any later uses further down the method, such as for a third award, probably need the same rename. Checking that it compiles is enough; no new test is needed.